The "energy ran out" popup has no way to refill energy by watching a rewarded ad. Add that option, with its button showing how much energy the ad grants. When an ad refill brings energy back to at least one, close the popup, just as the timer refill does.

Right now OnEnable only fills in the countdown text. Update only acts while GetCurrentEnergyAmount() is below 1: it counts down, hides the panel once the timer hands out an energy, and refreshes the text. When energy is 1 or more, Update does nothing. So if the player gets energy another way, such as a rewarded ad, the panel stays open over a game they can now play. The comment says as much: with energy at 1 or more, nothing runs.

I'll add an else branch that deactivates the gameObject. Hiding the panel from inside Update catches every way energy can come back, so the ad callback doesn't need to know about the panel, and both paths end in the same OnDisable cleanup. In OnEnable I'll set the ad button's label from FirebaseRemoteConfigData.EnergySetup.EnergyRefillRV so the amount follows remote config. That needs a SetGetxEnergyButtonText helper, a text field for it, and the button wiring, all probably in the same class. A test should open the panel with zero energy, grant energy, and check that the panel deactivates on the next frame. It should also check that opening the panel when energy is already at 1 or more closes it on the next frame.